The shared generic list type is currently called zQuZ, and that name says nothing about what it is. It appears across the codebase in fields, locals, parameters and return types, so reading sorting, frame-drawing, mask-pattern or page-text code means first working out that zQuZ is just a list. Rename it to OZList everywhere it is used, with no change in behaviour.

In this class, z8mZ, the list type shows up in a handful of places. The fields stateProps and highlightStateProps are typed as it. The constructor nulls those fields and ClearStates nulls stateProps, with explicit casts. The state-building method creates an orders list of zHnZ and a props list of zSxZ, then assigns fresh lists to both fields. BubbleSort takes the orders list as its parameter. Each of these only needs the type name swapped. The calls on the list, such as GetCount, stay the same, so no logic in this file changes. I keep the redundant casts on the null assignments. Dropping them would be an unrelated cleanup and would make the rename harder to review.

The rename has to land everywhere at once, or some files will still name a type that no longer exists. That includes FrameOrderItem's BubbleSort and QuickSort, the text-layout helpers in oz.viewer.opt, zyhZ's dash-frame and multi-frame methods, MaskPatternItem's pattern parsing and validation, and the other files that use the type. It also covers return types of members elsewhere, such as page.X5Zq(), and nested generics like a list of lists. After the sweep I still need to grep for any leftover zQuZ references and check the type's own declaration. No new behaviour needs testing. The existing tests just need to build and pass, and a compile with zero remaining references to the old name is the real check.